Exporting Site Insights changes the heatmap on screen. After the export, each heatmap is left at whatever time resolution the last coverage step used, and its report style may also differ from what the user had set. The export should leave the on-screen heatmaps exactly as they were, whether it succeeds or fails.

Right now the export loops over `coverageSteps`. For each step it sets `coverage.heatmap.TimeResolution` and recomputes the statistics, so each saved image shows that resolution. The comment says it plainly: the heatmap keeps the last resolution set during the export. Nothing records the user's settings first, so the view ends up changed. The export can also change `ReportStyle`, which likely gets left behind the same way. If an exception is thrown partway through, the `catch` only writes a debug message, and the heatmap stays in whatever state it was in.

I'll capture each heatmap's resolution and style before the `try` block, right after the early return, and restore them in a `finally` block. Calling `ApplyStats()` there recomputes the display. Doing the restore inside the success path would miss the failure case, which is why it belongs in `finally`. I also need to update the comment. A test should export with a non-default resolution and style, then check that both are unchanged. It should check the same thing when the export throws, for example when the output directory is unwritable.